Two problems in the token activation code. If the PKCS#11 module is already initialized when our code runs, for example by another component in the same process, our routines still call C_Finalize on the way out. That tears down library state that someone else set up and still relies on. Separately, a user whose token PIN has expired cannot change it through the change-PIN flow: the old PIN is rejected as a failed login. An expired PIN is exactly when a change is needed, so that case should be allowed.

Both token routines call C_Initialize and accept CK_RV_ALREADY_INITIALIZED as well as CKR_OK. In either case they set libInitialized to true, and the finally block uses that flag to call C_Finalize. So when the library was already up before we came in, we finalize it anyway and pull it out from under its owner. The constant's doc comment only says we reuse the shared state. It never says we must leave it alone. The fix is to set the flag only when C_Initialize itself returns CKR_OK, so finalize pairs with our own initialize. I don't want to drop finalization entirely. That would leak initialization every time we are the first caller. The same mistake shows up in the certificate-reading code, where sessionOpen is set the same way. That code also walks the full slots array even when the second C_GetSlotList call lowers slotCount, so it can try slot 0 by mistake. It should take only slotCount entries.

In the change-PIN path, we log in with the old PIN and call C_SetPIN only when login returns CKR_OK or CKR_USER_ALREADY_LOGGED_IN. A token that reports CKR_PIN_EXPIRED has still accepted that PIN as correct. It just needs to be replaced, so that result should also lead to C_SetPIN. I need to confirm a CKR_PIN_EXPIRED constant is declared alongside the others. The C_Logout call afterwards is already wrapped in a try/catch, so a logout oddity after an expired-PIN login won't escape. I'll update the comments at the initialize sites and the login check to match.

Tests should check three things. First, when C_Initialize reports already-initialized, no C_Finalize happens. Second, when C_Initialize returns CKR_OK, C_Finalize happens exactly once. Third, a login result of CKR_PIN_EXPIRED goes on to C_SetPIN, while other login failures still do not.